The live chat monitor tests leave two player actions unchecked. Double-clicking a chat row should highlight the player who wrote that line, and the temp-ban button on the players grid should send a temp ban to the server for the selected player. Neither is exercised today, so either could break without any failing test. The tests need to cover both, alongside the existing chat, kick, ban and screenshot checks. The aim is that a regression in these everyday admin actions is caught automatically.

The chat test starts the monitor, joins "Bob", has him chat "hello there", and then checks that a quick message shows up in the chat rows. It never uses the chat grid itself. My plan is to set `dgvLcmChatData.CurrentCell` to the "Chat" cell of the last row whose "Player" column is "Bob", using `Run` so the work happens on the UI thread. Then I raise `OnDoubleClick` on the grid and assert that `modGlobal.sLcmPlayerToHighLight` equals "Bob". I pick the last matching row, not a fixed row index, so the check does not depend on whatever other rows the monitor adds first, such as join lines.

The players-grid test joins three players. It checks PB screenshot-all, then loops through kick on Grid1 and ban on Grid2, looking for "clientkick " and "banclient " in the server log. The simplest way to add temp ban is to join a fourth player, Grid4, and add one more loop entry: Grid4, `cmdLcmTempBan`, "tempbanclient ". That way it runs through the same slot lookup, selection and server-mark wait as the other steps.

I use a new player rather than reusing Grid3 because Grid3 probably already takes part in the later PB kick steps. If Grid3 were temp-banned here, it would leave the server and those steps would break. I still need to confirm that the temp-ban button really sends "tempbanclient" followed by the slot.